Loading a 24-bit bitmap in scope mode 0x2000 gives skewed, garbled images whenever the width times three is not a multiple of four. Bitmaps that are neither 24- nor 32-bit are not rejected. The file stays locked after loading, and the render routine leaks a font on every redraw. Loading should read such bitmaps correctly, reject unsupported bit depths, and release these resources.

The bit-depth guard checks `r && q != false`. `q` means 24 bpp and `r` means 32 bpp, so both can never be true at once. That term is always false, and an unsupported depth falls straight through to the reader. I want the guard to return early when the image is neither 24- nor 32-bit, which is `!r && q == false`. In the 24-bit branch, each row's start is computed as 54 plus 3 times `t * m_ImgX`. That ignores the BMP rule that every row is padded to a four-byte boundary. The row stride must be rounded up: (3*m_ImgX + 3)/4*4. When the width is already a multiple of four, the stride is unchanged. For odd widths the old math drifts a little more on each row.

The FileStream and BinaryReader are opened and never closed, so the file stays locked. I'll wrap the switch in try/finally and close both in the finally block. That covers the default branch and any read exception too. Separately, the draw routine creates `CreatorFont` on every frame and never uses it. Disposing it right away stops the GDI leak. Deleting it would also work, but I'm keeping the change minimal. A test should load 24-bit bitmaps at widths 4 and 5 and check pixel positions. It should also check that an 8-bit bitmap returns early and that the file can be reopened for writing afterwards.